The outgoing-document tests cover e-invoices, but nothing checks that a self-employment receipt (e-SMM) goes through to the integrator. We want a test that starts from a pending outgoing e-SMM record and sends it the way the application does. It should confirm the record ends up marked done with the integrator's success message, so that regressions in the e-SMM path get caught.

This test class already sends outgoing invoices through the shared test environment and asserts that the row in eF_Gonderilen_Faturalar reaches Gonderilme_Durum_Kodu 64. The e-SMM path has no such test. That path is BelgeleriGonder.eSMMFaturaGonder with the service from GenelMethodlar.eSMMServisGetir. I want a test that walks it the same way. I seed a row through Ortam.GidenFatura with a fresh upper-case ETTN, status 4 and UrunTipleri.eSMM. Then I build a minimal eArsivVeri whose baslik holds the mukellef and hazirlayan VKNs from Ortam.Vkn and whose serbestMeslekMakbuz holds the same makbuzNo and ETTN. I turn it into XML bytes with SerbestMeslekMakbuzuDonusturucu and call the send method directly.

I use separate Entities contexts for seeding, sending and asserting, so the final read comes from the database and not from tracked entities. The assertion pins both the status code 64 and Fatura_Durum_Aciklamasi "Belge başarıyla oluşturuldu". Checking the message as well as the code makes sure the integrator's response text is stored, not just a status flag. Whether the fake integrator in the test environment answers e-SMM creation with exactly that text still needs a look. The makbuz number must match the number the row was seeded with, or the integrator side may reject it.